The internal pressure loss page always shows its result in psi, whatever pressure unit the user has picked, so anyone working in another unit reads a wrong number. There is also no page for the annular pressure loss on its own, although it uses the same inputs. Its chart tab stays empty and has no tooltips. I want the result shown in the selected pressure unit and an "Ann Press Loss" page showing only the annular loss. The chart should plot pressure and hydrostatic pressure against depth, with tooltips, and stay empty when the inputs are invalid.

Today the main calculation ends by returning equivalentCirculatingDensity minus pressureIntMz plus pressureAnnMz. Every input is converted to imperial on the way in, but the result is never converted back. So the figure stays in psi even when the user has chosen another pressure unit. The fix is to divide by units.PressureToImperial[units.PressureUnit] at the return. That is the same factor the rest of the page uses to convert into imperial, so a single division puts the result into the user's unit.

For the annular page I do not want a second copy of the whole page. The inputs, layout and chart are identical, and only the figure differs. I will make HydraulicsAnnPressureLossBP a subclass that sets a new protected annularLossOnly property and changes the title and the result caption. When the property is set, the main calculation returns pressureDropAnn alone, converted the same way. A separate page would double the validation and unit handling, and the two copies would drift apart. A constructor argument would not fit the other pages, which are built with no arguments.

The chart needs the annular loss at several depths, not only at the full pipe length. HydraulicsECDBP already sums the loss over the cased and open-hole sections, and its new chart inlines that branching. Here I would rather have one helper, ComputeAnnualPressureDrop; the spelling of that name is a little odd. With "NormalCalculation" it reads the depth and geometry from the entry boxes. With any other funcType it takes them, in ft and in, from its arguments. The main calculation can then probably draw pressureDropAnn from the same code, and the chart loop can call it with a given depth. The split works like this. A casing depth of zero means open hole the whole way. A depth at or above the shoe means casing ID the whole way. A deeper point sums the cased section plus the open hole below it, each section passing its own length to calculateAnnularPressureDrop. The flow rate, mud weight, PV and YP always come from the boxes.

On edge cases, the chart starts at i = 1, so the depth is never zero while the pipe length is positive. Inputs that fail validation clear the series instead of plotting. The comparison depthMz <= casingDepth keeps a point that sits exactly on the shoe inside the casing. On the annular page the plotted pressure leaves out the hydrostatic term, while the page's own result takes its own branch in the main calculation.

Other pieces have to move too. The partial file holding the tooltip templates also declares a constructor, and two constructors with the same signature will not compile together. That duplicate constructor has to go, along with its XamlCompilation attribute, and the main constructor must assign PressureSeries.TooltipTemplate and HydrostaticSeries.TooltipTemplate. The new page probably also needs an entry in the navigation or menu, which I still need to check.

Tests should pin down several points. A non-psi pressure unit must scale both pages' results by exactly the conversion factor. The annular page must return only the annular loss. The helper must agree with the ECD page's sums in all three casing cases. The chart must produce ten points ending at the pipe length, with X, Y and YY in the user's units.